Stopping or resetting BCS5 polling while a poll is still awaiting its auto-reconnect does not reliably hold. The stale poll can overwrite the status set by Stop or Reset. Restarting polling can also let a second poll run alongside the old one. Stop and reset should stand.

Today StartPolling returns early if _pollingTimer is non-null. Otherwise it clears _isPollingInProgress before creating a new DispatcherTimer, on the assumption that a timer dropped by StopPolling left the flag stale. That assumption is wrong when the dropped timer's poll is still running. Clearing the flag lets the new timer's ticks start a second poll while the first is still awaiting. The old poll clears the flag itself when it ends, so I leave the flag alone and let new ticks wait for it.

The other half is the auto-reconnect branch. It awaits Bcs5Client.ContinueAsync on a background task and then, depending on whether it reconnected, updates state. I capture _pollingTimer at the start of the poll. After the reconnect await, I return early if _pollingTimer no longer matches, because Stop or Reset replaced or cleared it. The reconnect message is still logged.

Comparing timer identity is better than a separate cancellation flag. It also catches stop-then-start, where a new timer exists. A test should stop polling during the reconnect await and check that the status set by the stop remains. It should also restart polling mid-poll and check that no second poll overlaps.